Loading a save where an unfinished escort quest is tracked does not put the player where that escort starts, unlike tracking the escort during play. A load should restore the same spawn point that tracking sets, so the player resumes at the escort's start.

Quests.Initialize reads the quest state from the save stream. The first line is probably the tracked quest, followed by the per-quest done flags and a few counters. It likely restores the tracked quest itself but not its side effect. When the player tracks an escort in play, playerSpawnID and playerSpawnLevelID move to where the escort begins. After a load they keep whatever they held before. I want Initialize to follow the same path that tracking uses, rather than copy the escort's spawn IDs into the loader, so both stay in step if the start point moves. The redirect should happen only when the tracked quest is an escort and its done flag is false. A finished escort, or a tracked quest that is not an escort, should leave the spawn alone. I still need to check that those cases hold.

The test feeds a stream that tracks quest 6 with all seven done flags false and three zero counters, then checks that the spawn becomes 2145 on level 1. That fixes the case where a load applies the redirect. Covering the finished-escort case with its own test would also be worth it.